Opening the leaderboard can throw an index-out-of-range error when there are more leaderboard entries than Facebook friend scores. Closing the leaderboard also leaves the back button sitting partly on screen. The leaderboard should open without errors and hide its back button fully.

When pictures are assigned, the loop walks every entry in `entries` and compares `entries[i].displayName.text` with `FacebookManager.instance.FriendScores[i].name`. It never checks whether `i` is inside `FriendScores`. If the list of friend scores is shorter than `entries`, for example because some scores have not loaded or the two lists have drifted apart, the indexer throws. I'll add a bounds check in the same condition, ahead of the name comparison. Then short lists fall into the existing "mismatch" path instead of crashing. That is a smaller change than resizing either list, and it keeps the current name-matching behaviour for indices that exist.

When hiding, the back button moves to `-masterRectTransform.sizeDelta.y / 2`. That uses the height for a horizontal move and lands only half a canvas away, so the button can stay visible. I'll use the width with a fixed extra offset of 600 so the button clears the edge. A manual check should close the leaderboard on tall and wide aspect ratios and confirm the button goes fully off screen. A test should also open the leaderboard with fewer friend scores than entries.